In the Bootstrapper view model's selection logic, the variable that holds the group's "None" item is named `item2`. The name says nothing about its role and makes the rule for selecting None harder to follow. It should be renamed to reflect its purpose, and behaviour should not change.

At the end of the group default-selection routine, the code looks up the first entry in `itemList` whose `IsNone` is true and stores it in a local called `item2`. If that entry exists and every non-None item is unselected, it sets `IsSelected` on it. The comment nearby explains that this runs after the default selection, so None wins only when no item has a Present default. The name `item2` hides all of that. A reader has to go back to the lambda to see that it is the None entry, and it suggests some link to another item that does not exist.

I'm renaming it to `noneItem` at its three uses: the declaration, the null check and the assignment. That is purely a readability change. The lookup, the condition and the ReSharper suppression comment all stay as they are, so behaviour is the same, including when there is no None item or several. Nothing else refers to the local, so no other code has to change and no new test is needed. The existing tests for group selection should pass unchanged.